The ship's keyboard handler matches raw key numbers (37 to 40) for the arrow keys. A doc comment is needed just to explain which key each number is, so the code is hard to read and easy to get wrong. I want the handler to name the arrow keys directly and self-document. Steering, sprite state and helicopter sound should all behave exactly as they do now.

StarLightForm_KeyDown switches on e.KeyValue and compares it to the integers 40, 38, 37 and 39. The summary comment has to translate those as left, up, right and down. Each case nudges shipXMoveSpeed or shipYMoveSpeed by 5 when it has not yet reached maxShipMoveSpeed in that direction. It also sets ship.State to the matching visible state and starts myHeliPlayer when soundlife is 0. The logic itself is fine. The problem is only the magic numbers. I want to switch on e.KeyCode and use Keys.Down, Keys.Up, Keys.Left and Keys.Right in the cases. The enum makes each case say what it means, and then the key-number sentence in the comment can go.

Another route is to keep KeyValue and add named constants. But Keys already exists for this, and KeyCode is typed as Keys, so the compiler checks the case labels. KeyCode drops modifier bits, so the handler should not care whether Shift or Ctrl is held. The rest of the comment stays, including the point that steps of 5 can overshoot the limit by up to 4. All four branches keep their bodies. A test should press each arrow key and check the sign of the speed change, the resulting ship.State, and that the sound starts only once. Other keys should still fall through with no effect.